When the saved checks file is malformed (for example cut short), loading quietly returns an empty list, and the next save writes over the file. Every check stored in it is lost. A corrupt file should be kept aside so its contents can still be recovered.

Today the loader in Checks reads the file and deserializes it with ZenrilioJson.Default.CheckList. It catches IOException, UnauthorizedAccessException and JsonException together and returns an empty list for all three. For IO and permission errors that is fine. For a JsonException it is harmful. The caller goes on with an empty list, and the next Save writes a new file that holds only the new check, so the old data is gone.

I'll split JsonException into its own catch. There the file gets moved to a name with an ".unreadable-" suffix and a timestamp, and the loader still returns empty, so saving keeps working. A timestamped name means a second corruption later doesn't collide with an earlier set-aside copy, at least not unless it falls in the same second. I'm moving the file rather than copying it, so the next Write can make a fresh file. The test should write a truncated array, save a check, and assert that exactly one checks.json.unreadable-* file exists with the original bytes.